The multi-chest container transpiler still finds the IsOwner call with the older end-positioning overload of Harmony's CodeMatcher forward match. It should use the clearer dedicated end-matching call instead, with identical behavior: the same call to IsOwner is swapped for the open-container check.

The transpiler on UpdateContainer walks the IL for the sequence ldarg.0, ldfld m_currentContainer, callvirt IsOwner. It calls MatchForward(true, ...), where the true flag means "leave the cursor on the last matched instruction". Then only that callvirt is replaced with CanOpenContainer. That method pops the same Container and pushes a bool, so the stack stays balanced. The boolean flag is easy to misread, and Harmony offers MatchEndForward, which says the same thing by name. I'm switching to it and rewording the comment to match.

The three CodeMatch predicates stay exactly as they are, so what gets matched and replaced should not change. Before relying on this, I need to confirm that the referenced Harmony version exposes MatchEndForward. A test should pin down that after patching, UpdateContainer calls CanOpenContainer where it used to call IsOwner, and that a failed match is still caught the same way the rest of the transpiler handles it.